The shared properties on battle units still carry meaningless names, such as the ones for a unit's identifier and army side. Reading the effect and AI code therefore means guessing what each property holds. Please give these shared unit properties descriptive names across the battle code, and update every caller. Fight behaviour and effect attachment must stay exactly the same.

This effect class builds three draw actors for the hero: the first uses Obj3DType.FE70, the second FF4FD, and an end actor whose type depends on the hero's side. Each actor is parented to the hero by passing hero.P125360D to AddSetParent at time + 0.01f. The end actor's type is chosen by comparing hero.P9591DC with ArmyFlag.Attacker, which gives FBC7 for the attacker. The unit classes are getting readable names for their overrides: P9591DC becomes Flag, P9114 becomes OwnerBattlefield, P9491FC becomes DataID, and so on. Once that happens, this file no longer compiles unless its call sites follow. I expect P125360D to become ID in the same pass, and I still need to confirm where that property is declared.

I'm renaming at the call sites rather than keeping the old names as forwarding aliases. Aliases would leave two names for each value and keep the confusion this work is meant to remove. The other unclear members in this file, such as M24CF, M7500 and FC74C, belong to other types. I'm leaving them alone here, so the change stays a pure rename. Nothing in the logic moves: the same unit is passed as parent, the same timing offsets apply, and the attacker check is the same equality. A test should confirm two things. Each of the three actors is still parented to the hero's identifier, and an attacking hero still gets the FBC7 end actor while a defender takes the other branch.